The shop controller still refers to the old store types. Its `storeView` field is typed as `StoreView`, and the four goods lists (diamond, exchange, gift, VIP) hold `ItemStoreGoodsWidget`. Other code now builds shop items as `ItemShopTabWidget`, for example the gift recommendation popup. The shop controller should use the shop view and shop item widget types consistently, so the shop compiles and behaves as one unit.

Today `ShopControl` keeps `shopView` as a `ShopView`, but `storeView` is still a `StoreView`. Its four lists, `diamondList`, `exchangeList`, `GiftList` and `VIPList`, are typed as `ItemStoreGoodsWidget`, and `HideAll` walks each non-null list and calls `Hide()` on every item. Elsewhere, gift items are now created through `ItemShopTabWidget.Create` (the gift popup does this for each gift `StoreInfo`). That means the lists in this controller probably have to hold `ItemShopTabWidget` to accept what the creation code returns.

I'll keep the change to a type swap. `storeView` becomes a `ShopView`, all four list element types become `ItemShopTabWidget`, and the foreach loop variables in `HideAll` change to match. The null guards stay as they are, because some tabs may never be built. I'm not renaming `storeView` or merging it with `shopView`. That is tempting, but it would touch every use of the field further down, which I still need to check. Those other uses, and wherever the lists are filled, need a look to confirm they assign `ShopView` and `ItemShopTabWidget` values. `ItemShopTabWidget` must also expose `Hide()`. A test should show that switching tabs hides every item in all four lists without throwing when a list is still null.